The command tests open their own MySQL connection through a private helper. The new dataset tests need to open connections against the example's connection string, and also reset and query the database, in the same way. Opening connections should live in one shared place, not be copied into each test class.

Right now CommandTests has a private static Open() that builds a MySqlConnection from Program.ConnectionString and opens it. That is the only reason the file imports CrmDemo.Example. The dataset tests I'm adding need the same opening logic. They also need to reset the CRM tables from the schema script before each test and to run one-off scalar queries. Copying Open() into a second class would let the two drift apart. So I'm moving it into an internal static Database class, next to Reset and Scalar.

With that in place, CommandTests calls Database.Open() in both tests and drops its own helper and the CrmDemo.Example import. The tests themselves keep the same SQL and assertions. I won't call Reset here, because these command tests don't depend on the table contents. The existing tests should pass as before, which confirms the shared helper opens connections the same way the private one did.